The product name "JalmeTra BOX" is typed out by hand in many places. It appears in every notification title, the tray tooltip, the window header, the update button label, and the local data folder names. A rename means hunting down each literal, and any copy that gets missed leaves the app showing an inconsistent name. The name should be defined once and used everywhere from there.

Right now ApplicationNotification hardcodes "JalmeTra BOX" as the Title in each of its six ShowAsync calls: the information variants, the guid-keyed one, success, warning and error. Constants already declares ProductName with that same value, but almost nothing reads it. Even UpdateButtonName repeats the literal, and its own doc comment admits that changing ProductName won't update the label. The cause is drift: the constant exists, but the copies never got wired to it. Swapping each literal for Constants.ProductName fixes this without changing any visible text, because the value is identical. I'm not adding an injected setting or a resource string. A compile-time const is enough, and it is what the constants class already provides.

The same sweep covers the tray tooltip in MainVm, the UpperPanel header, UpdateButtonName, and the two LocalApplicationData paths in ToolsManager and TokenRefresher. Those paths still apply Replace(" ", "_"), so the folder stays "JalmeTra_BOX" and existing token caches and distributions are still found. Files that don't yet import the Models namespace need that using added. While I'm in here, I'm also routing the role strings in ManageVm and the registry key and quote trimming in ToolsRegedit through Constants. A test should assert that notification titles equal Constants.ProductName and that the data directory names don't change.